Classes in the selbeZa namespace still use the old zenlelix prefix, for example zenlelixSpatialStructureElement, zenlelixComponent and zenlelixFacility. Every one of them should carry the csi prefix, so that the type names follow a single convention. All constructors and behaviour must stay exactly as they are.

Right now the spatial structure element derives from the spatial element, and both of its constructors that take an index pass only component and index to the base. Only the three-argument structure constructor calls init itself, and only when bInit is true. The single-argument constructor passes index 0. I only want the prefix to change. Those forwarding rules, including the 0 default and the conditional init, must carry over unchanged into the csi names.

This is a cross-file rename, not a file-by-file one. The base csiSpatialElement, csiComponent and the subclasses csiFacility, csiFacilityPart and csiVano all have to move together, or the build breaks. A type alias or a forwarding shim would keep two names alive, so I'll do the rename outright. Interfaces such as IZenlelixPolyline probably need renaming as well, and string references and serialization may still hold old names, so I need to check those. A build plus construction tests should confirm that init still fires only as it did before.